Results spanning an inverted time period (an end time earlier than the start time) are not being combined for the DCM, link evaluation and travel time results. The combining step is skipped exactly when such records exist, and runs only when there are none. Inverted periods should be merged as intended so the reported results are correct.

Each of the three result-processing blocks has a "Combine results based on inverted time periods" region. The region is guarded by a check on its list: DCMResultsList, LinkEvalResultsList or TravelTimeResultsList. The guard is negated. It asks whether no entry has EndTime < StartTime, so the grouping and merging code (GroupBy on ID/StartTime/EndTime, or on LinkID, StartTime, LaneID and SegStartDistance for links) only runs when there is nothing inverted to combine. When inverted records are present, the block is skipped and they pass through uncombined. The fix is to drop the `!` in all three places so the merge runs only when at least one inverted period exists.

I'm keeping the Any() guard rather than removing it. It cheaply skips the grouping work in the common case. The merge logic inside may also assume inverted rows exist, which still needs a look. A test should feed each list one case with an inverted period and check it gets combined, plus one case with no inverted rows and check the list comes out unchanged.